The series wizard form (xFEC790010) does not build cleanly. Its `linkLabel1` field is declared with a type that doesn't match how the rest of the form's pieces use it, and the form has similar gaps elsewhere. I want the wizard to compile and open so the series setup pages work again.

Right now the wizard's partial declares `linkLabel1` as a `System.Windows.Forms.LinkLabel`. The field next to it, `labelControl1`, is a DevExpress `LabelControl`, and the form is built from DevExpress editors. The code that creates or configures `linkLabel1` probably treats it as a `LabelControl`, which would explain the mismatch, but I still need to check that. I could rewrite those usages to fit a WinForms `LinkLabel` instead. Changing the declaration is the smaller step, and it keeps the page consistent with the other DevExpress labels. I keep the name `linkLabel1` so no other reference has to change.

One edge case is event wiring. A `LabelControl` has no `LinkClicked`, so any `Handles linkLabel1.LinkClicked` or `LinkArea` setting would break. I need to look for those and move any behaviour to a click handler. This fix goes together with supplying the members the other pieces of the form call but that nothing defines yet. A check should confirm that the project builds, that the wizard opens, and that the label shows on its page.